The annual-adjustment list of fiscal dependents not yet covered by anyone does not work. The 31 December date of the year does not reach the query under the name its dependency filter expects. The list should name every active dependent left out, so nobody is forgotten in the declaration.

The method builds a set from `cobertos`. It queries active physical persons filtered by `VinculoDependenciaService.SqlDependenteFiscalEm("pessoa")` and drops the ids already covered. It returns the remaining names, or an empty array on `SqliteException`. It passes the year-end date as an anonymous object with a property named `data`. The counting query in the new `Ler` code passes the same date for the same fragment as `d`. That makes it likely the fragment refers to `@d`. Here the parameter is then never bound. Depending on how the provider treats a missing parameter, the query either throws, possibly not as a `SqliteException`, or compares against nothing and lists nobody. In both cases the dependents still uncovered go unreported.

The smallest fix is to rename the property to `d` so it matches the fragment. I still need to confirm the exact parameter name inside `SqlDependenteFiscalEm` and check other callers for the same mismatch. A test should seed a dependent active at 31/12 of the year, leave them out of `cobertos`, and expect the name back. A covered dependent should stay out of the list.